The VTEX product-line association is named `Briridor_Produto` throughout, and that name is unclear: the data it holds is the product line (`lnprd_id`). The member names should say "product line" so the REST brand mapping, and the rest of the integration, read clearly and stay consistent.

In this REST builder the brand is taken from the product's line in two places. The first parses `objProd.Briridor_Produto?.loja_virtual_codigo` into `iBrandId`. The second sets `BrandId = objProd.Briridor_Produto_ID`. The name `Briridor` is unclear, while the column behind it is `lnprd_id`, the product line. The rename to `Linha_Produto` and `Linha_Produto_ID` is happening across the product classes, the SOAP builders, the encomenda form and the VTEX integration form. This file only has to follow the new member names. A fresh mapping layer would be more work for no gain, since the meaning doesn't change.

Behaviour should stay the same. A null line or code still leaves `iBrandId` at 0. The other branch still copies the ID directly. The stored procedure is being renamed as well, to `sp_frmIntegracao_Vtex_Atualiza_Linha_Produto`, so the database side probably needs the matching rename. A build catches any leftover `Briridor` member reference. A test should confirm that `BrandId` still comes from the line's `loja_virtual_codigo`.